The knapsack scene has accessors that store a value in a throwaway local just to return it, and the equip-to-explorer request casts the selected item to Goods before reading its knapsack id. Tidy this up without changing behaviour, matching the cleanup in neighbouring scenes.

Right now `knapsack()` and `actor()` each copy `Director.Instance.Center.knapsack` or `.actor` into a local variable and return that local immediately. The local adds nothing, so I'll return the expression directly. The same pattern is being cleaned up in the warehouse scene's `warehouse()` accessor and in the teahouse request helpers, so the scenes stay consistent. The values returned stay the same. In the equip branch, the `TEAM_ADD_EQUIPMENT_TO_EXPLORER` order is built from `(selectedThing as Goods).knapsackId`.

Before dropping that cast, I need to confirm how `selectedThing` is declared. If it is already typed as Goods, which is probably the case, the cast is redundant and reading `knapsackId` directly behaves the same. If it is a broader type, the direct access won't compile, and that tells me the cast must stay. The following calls, `setOrderContext` and `loadEquipment(selectedThing as Equipment)`, keep working as they do today. A test only needs to check that equipping still sends the same knapsack id, team number and explorer position.